When a round ends and the next one starts, the move indicators and move sequence keep leftovers from the previous round. An indicator played last round stays shrunk, and the sequence does not restart from its beginning. Each new round's board should start fresh, exactly like the first round.

The round-start code in Game resets gameState, step and playerBeatCount. It reloads the initial move array and, for each indicator, sets its texture and places it at moveIndicatorEnd minus i steps. It then zeroes moveIndicatorEaseSpeed. Two pieces of state are left alone. One is currentMoveIndex, so the next round probably picks up where the last one stopped. The other is each indicator's localScale, so an indicator scaled down while being played keeps that size. I want to clear both in the same reset block, next to the state that is already cleared. Patching scale back elsewhere, for example when an indicator is played, would leave the reset incomplete and spread the cleanup around.

The existing swap-players test is the natural place to check this. I first let the round run a little before hitting the figure, so the indicators get into a played state. After "P2 A" starts the next round, I check two things: the second indicator is at full scale within 0.1 seconds, and it moves closer to the first. I also check that within eight moves the half set swaps, so move[0] becomes 5, and that playerBeatCount ends at 9.